The debug menu's registry reset and reload (superuser), when used while connected to a drive, does not end the way a normal start does. The port should be freed, the new screens loaded with their system parameter rows, the splash closed, and the main panel shown. Today that does not happen reliably, especially under Mono.

Today the reset handler closes every MDI child, deletes the settings key, and in its Finally calls MDItbl_Load again. Three things go wrong. The device bar is not an MDI child, so it survives with its timers running and the serial port still open. That is probably why the new start cannot take the port. Mono loads no child screens under a hidden frame, so the new screens never fill in. And Shown fires only once per form, so the code that closes the splash and brings up MainPanel never runs a second time.

Before closing the children, I take the device bar offline with UpdateCommMode(False) so it releases the port, and afterwards I dispose it. The Load in the Finally then builds a fresh one. After Load, I show the frame again and call MDItbl_Shown directly. I do not rely on the event because it will not repeat. The Finally still runs when the key is missing.

Other code needs care too. The splash must keep its PrivateFontCollection alive until it closes, because libgdiplus crashes if the collection is disposed while its fonts are still in use. The function dialogs also need to refresh on Shown, not only on Activated.

The test should connect and then click the reset. It should check that the old device's port is closed, that there are 0xE0 system rows, that the splash is hidden, that the main panel is visible and that the frame is not.